In the ruled/lofted surface dialog, the "sync by" choice doesn't reach the host manager. Setting it in the view model leaves the manager unchanged, and manager-side changes aren't reflected back. The sync method should read from and write to the host's value so the dialog and manager stay consistent.

Right now `EnumValueModel` overrides `Value` as a plain auto-property. Whatever the UI assigns just sits in a managed field, and nothing ever touches the native editable sync method. It also has no constructor taking the host's `IEditableSyncMethod*`, so nothing can bind it to the manager. I'll add that constructor. It passes the pointer to the base, creates `m_AssignValueCommand` as a `DelegateCommand<string>` over `OnAssignValueCommand`, and registers `DestroyAssignValueCommandProperty` so the command is torn down with the other properties. Then `Value` goes through `RawNativeModel->Value`, casting between `SyncMethod` and the int that `GetValue`/`SetValue` use.

I'm keeping no managed copy, so there's nothing to fall out of sync. Change notification probably comes from the base's model observer raising `PropertyChanged`, which still needs a check. The geometry-type editor needs the same treatment. The derived `EditableSyncMethodViewModel` needs a matching constructor, and the manager view model has to build it from `GetSyncBy()`. A test should set `SyncBy.Value` to `PlanarSlice` and assert that the manager reads 2. Since `PlanarSlice` maps to 2, the test also pins the enum-to-int mapping.